The CLIO timer mode is named differently in different places: the machine loop, XBUS and the save-state check use one set of names, while Clio still tests for `Cycle`. In the Opera scheduler timer mode, Clio must keep and read back timer counters and reloads as 16 bits. This needs to work again, and the project needs to build.

Clio has three checks against `ClioTimerMode.Cycle`. The first is in the register read path: for aligned addresses from 0x100 to 0x17c, it masks the value to 16 bits. The second is in the 0x120 case, which goes to `StoreTimerRegister`. The third routes the aligned timer writes in that range that reach it to `StoreTimerRegister`. The rest of the machine now uses `FreeDoCompatible` and `OperaScheduler`. The frame loop calls `Clio.DoTimers(slot)` only under `OperaScheduler`, and XBUS turns on `OperaSemantics` for the same value. `Cycle` is probably no longer a member of the enum, so Clio probably fails to compile. Even if it compiled, the slot-based timers would not get the 16-bit storage they depend on.

My plan is to point all three checks at `OperaScheduler`. I am not adding a separate alias, because one name for the scheduler-driven mode keeps Clio, XBUS and the machine loop in step. The comment above the read path still says "Cycle mode" and needs updating to match. I should also search the rest of the project for any other leftover old mode names.

A test should cover these cases. Under `OperaScheduler`, writing a value wider than 16 bits to a timer register reads back masked to 16 bits. A write to 0x120 goes through `StoreTimerRegister`. Under `FreeDoCompatible`, the full stored value comes back.